The movement code in BackgroundBird.FixedUpdate nudges the bird's position through throwaway newX/newY temporaries before writing them back. That makes a simple per-tick drift harder to read than it needs to be. The code should be simplified to match the same tidy-up in the other scripts, with the bird's motion unchanged.

Right now FixedUpdate computes newX as transform.position.x minus 0.01, copies the position into movedLeft, and assigns newX to its x before writing it back. It then does the same with newY (plus 0.02) through movedUp. Each temporary is read from the same position that is copied into the vector, so it adds nothing. I can adjust the copied vector's component in place, with movedLeft.x -= 0.01F and movedUp.y += 0.02F. The result is the same, since position is read once per step and nothing writes to it in between. I'll keep the two separate read-modify-write steps rather than merging them into one vector, because merging would be a bigger change than needed here.

The sprite animation call, the colour variables, and the height check against orignalPos.y + 5 stay as they are. The same pattern appears in About_Swipe, Arrow_Destroy and Arrow, so I'm cleaning those up at the same time. In Arrow, the unused RaycastHit also goes. A test should confirm that one FixedUpdate moves the bird by -0.01 in x and +0.02 in y.